Several catch blocks in the cost pages copy the exception message into a throwaway local variable before using it in the error snackbar. This clutters the code and likely draws analyzer warnings. The error handling should read directly and be tidied up, with no change to what users see.

In this file, two catch blocks for loading the hold-for-loading-day costs store ex.Message in a one-use local named x or y. They then interpolate that local into the snackbar text "Loading the hold for loading day costs failed: ...". The locals add nothing. Using ex.Message directly in the interpolation gives the same string. In the first block, _loading = false and StateHasChanged() keep their current order, so the loading state resets as before.

Other files have the same pattern, so I am cleaning them in one sweep. Where the catch uses the message, I inline ex.Message. Where a catch only assigns the message and never reads it, I drop the variable and write catch (Exception). I also simplify related redundant forms, such as ternaries returning true/false and casts like (int?)20 and (IEnumerable<LocationCost>). These edits are purely cosmetic. A test only needs to confirm that a failing API call still shows the same snackbar text with the exception message.